Several spots in this file write game data through named enum casts (GroundType, MusicState, Weapon), and those names do not match what the values mean elsewhere in the game. The weapon names differ from the weapon name table: id 4 there is "Split", 9 is "Bounce" and 2 is "Quick", not Fireball, Pistol and SMG. The cutscene comment also describes a Passable/Empty split for cleared cells. The file should write the plain numeric values the game actually uses: the terrain value for cleared cells, the epilogue music track, and the spawned enemies' weapon drops. Readers should not be misled by labels that describe something else.

Today the terrain-clearing code writes (int)GroundType.Passable in one loop and picks between GroundType.Empty and GroundType.Passable in the other, depending on Cutscene.inCutscene. The fade-in calls Sound.MusicPlay with (int)MusicState.Epilogue. Spawn types 2, 3 and 4 set weapondrop from a Weapon enum, and types 2 and 4 also set weapondrop2 from it. The names on those enums don't line up with the weapon name table in Main, where 4 is "Split", 9 "Bounce" and 2 "Quick". So the labels suggest meanings the game does not have. Other files are dropping similar casts (MusicVariation, ED, WeaponType, Tex) in favour of the raw indices, so I'll do the same here rather than rename the enums to fit.

I'll write the values directly. Cleared cells get 0 and the epilogue track is 6. Spawn type 2 drops 4 with no second drop (-1), spawn type 3 drops 9, and spawn type 4 drops 2 with -1 as the second drop. Renaming or renumbering the enums would leave a second source of truth that could drift again. The bare numbers match what the surrounding code already stores and compares.

The one real question is the cutscene branch. Both sides now assign 0, so cleared cells are empty in a cutscene or not, and I'll reword the comment to say that. The if/else on Cutscene.inCutscene becomes redundant. I'm leaving its structure alone to keep the edit small, but it could be collapsed later. I still need to check that nothing treats a "passable" terrain value differently from 0, for example collision or the cutscene walk code. I also need to check that -1 is what the drop logic reads as "no second drop". A test should clear terrain inside and outside a cutscene and expect 0 both times. It should also spawn types 2, 3 and 4 and check their weapondrop and weapondrop2, and check that the epilogue fade requests track 6.